Dragging an item out of the list box rarely starts. Any vertical movement counts as a real drag, and a small horizontal jitter wipes out the starting point. Small mouse wobbles should be ignored, but a deliberate drag measured from the press point should start reliably.

Right now the jitter check in the mouse-move handler uses two different rules. Horizontal movement is tolerated up to half of SystemInformation.DragSize.Width. For vertical movement it demands exactly zero. So any vertical twitch passes the check and starts a drag. And when the mouse has only jittered horizontally, cancelDragDrop() runs, which probably clears the recorded source and start point. After that, the user's real drag a moment later has nothing to start from. I'll make the vertical test match the horizontal one by using half of DragSize.Height. Inside the dead zone I'll simply return without cancelling, so _dragDownX and _dragDownY stay where the button went down and the distance keeps adding up from that point.

Since cancelling no longer resets state, I need to make sure one press can't start two drags. After DoDragDrop returns, I'll set _dragDropSrcIdx to -1 next to setting _inDrag. I still need to check how the guard at the top of the handler reads these two fields. A test should cover several things. Small moves on either axis should not start a drag. A move past half of the drag size on either axis should start exactly one. Several small jitters followed by a bigger move, measured from the original press point, should start a drag.